The typed dataset for goods-exchange orders carries only display fields. The order table holds the order number, created date, creator name and points, and the detail table holds line number, goods name, quantity and points. Neither table has the key values. Code that uses these tables cannot tell which database order a row belongs to, which customer placed it, or which order a detail line belongs to. We need each order row to carry its order identifier and customer identifier, and each detail row to carry its own identifier and its parent order's identifier. That lets callers link orders to details and customers without another lookup.

Right now GoodsExchangeOrderDataTable builds its columns in InitClass and binds them back in InitVars. Its columns are GoodsExchangeOrderNumber, CreatedDate, CreatedUserName and Points, plus any others between them that I'm not touching. GoodsExchangeOrderDetailDataTable works the same way with Number, GoodsName, Qty and Points. Both are presentation-shaped. Once a query result lands in them, every key field is dropped. A consumer that wants to open an order, find its lines, or tie the order to a customer has nothing stable to match on. The order number is a string and may not be unique enough to rely on.

The fix is to give each table the identifier columns the database already uses. The order table gets GoodsExchangeOrderID and CustomerID. The detail table gets GoodsExchangeOrderDetailID and GoodsExchangeOrderID. All four are typed as System.Guid, which I expect matches how the other entities in this namespace model keys. The companion table I'm updating alongside this, UsingRechargeableCard, types its first ID column as Guid. The database schema should still be checked to confirm these particular columns are uniqueidentifier.

I'm following the exact pattern the file already uses, not bolting on an untyped column at runtime. That means a private DataColumn field, a public accessor such as GoodsExchangeOrderIDColumn, creation and Columns.Add in InitClass, and a lookup by name in InitVars. The serialization constructor calls InitVars, so a deserialized table only picks up the new columns if InitVars looks them up by the same names InitClass used. The string names have to match exactly, or the fields come back null after a round trip. Adding columns ad hoc in calling code would skip the typed accessors and leave each caller to repeat the names.

I'm appending the new columns after Points in both tables, so the existing columns keep their order. Anything that reads by ordinal should still see the old columns where they were. Anything that reads by name is unaffected. The columns get no default value and no AllowDBNull change, so rows built by existing code that doesn't set them end up with DBNull there. I'm not adding a DataRelation between the two tables or a primary key, so the detail's GoodsExchangeOrderID is just data that callers can match on themselves.

Other parts probably need to follow. The row classes likely want typed properties for the new columns. Whatever SQL or adapter fills these tables has to select the new fields under matching names, or they stay empty. Any .xsd or schema description that goes with the dataset should list them too. I need to look at the fill code and the row partials before calling this done. The same gap exists in the rechargeable-card, lottery-record and process-flow tables, which are getting their column definitions in the same pass.

A test should fill both tables from a known order with two detail lines. It should assert that GoodsExchangeOrderIDColumn and CustomerIDColumn exist with DataType Guid, and that the values come through. It should also assert that every detail row's GoodsExchangeOrderID equals the parent's. A second test should serialize and deserialize each table and check that the new column accessors are non-null afterward, which proves InitVars binds them. A third should confirm the original columns still keep their original relative order ahead of the new ones.